On the Jobs screen, a schedule that is attached to a job but that I untick stays attached after I save the job. This is worse after I add, rename or delete a schedule from the schedule panel: my unsaved ticks survive the reload, but the screen then seems to forget which schedules the server actually had attached. Saving should attach what is ticked and detach what was attached but is now unticked. Unsaved ticks should still survive those dialogs, and a renamed schedule that was ticked should stay ticked under its new name.

Today one list, SelectedSchedules, does two jobs. ShowSelectedJobsSchedules fills it with the schedules attached on the server. The method near line 1946 that walks repSchedule.Records clears that same list and refills it with the schedule names currently ticked. Its own comment says the rebuilt list "replaces the server-attached snapshot". Once it has run, nothing on the form still knows what the server had attached. The save path probably decides what to detach by comparing the attached set with the ticked set. If both sets are the same list, an attached schedule that was unticked never shows up as something to detach.

The add, rename and delete handlers make this worse. Each one calls CopySelectedSchedules, then ShowSelectedJobsSchedules, which reloads the attached set from the server, then RestoreSelectedSchedules. That last call writes the stored names back over SelectedSchedules. The reload does fetch the true attached state, and then the restore throws it away again.

The copy-and-restore round trip suggests patching the save step to re-read the server. I think the cleaner fix is to stop sharing the list. SelectedSchedules will hold only what the server has attached. storeSelectedSchedules, which today only exists to bridge the reload, will become the permanent record of the user's ticks. The tick-collecting method will rebuild storeSelectedSchedules instead of SelectedSchedules. SetSchedulesSelected will set each row's tick from storeSelectedSchedules.Contains(Name). The three handlers then only need to reload and call SetSchedulesSelected, so CopySelectedSchedules and RestoreSelectedSchedules can go. Because the reload no longer touches the tick list, unsaved ticks survive it without any copying.

Some details follow from this. CopySelectedSchedules used to create the store list lazily, so once it is gone LoadControl has to create storeSelectedSchedules next to SelectedSchedules, or the first tick or reload fails on a null list. In the rename handler, the lookup and rename of the old entry has to move to storeSelectedSchedules, so a ticked schedule keeps its tick under the new name. SelectedSchedules will pick up the new name from the server on reload anyway. The delete handler still passes an empty name so no row ends up selected, and a deleted schedule simply has no row to tick.

Some callers need a look. Any code that compares the attached set with the ticked set must read SelectedSchedules and storeSelectedSchedules respectively, not the old single list. I also need to check what fills storeSelectedSchedules when a job is first selected. If SetSchedulesSelected runs then while the store is still empty or holds the previous job's ticks, rows would show wrong ticks. The store probably has to be seeded from the attached set at that point. And the tick collector has to run before each dialog's reload, or ticks made since the last collection would be lost.

The existing L9 test should be widened. The job starts with two attached schedules. One attached schedule gets renamed and must stay ticked. Another schedule that is not attached gets ticked. The second attached schedule gets unticked. After save, the job must have the renamed and the newly ticked schedules attached, and the unticked one must be detached. That pins both the preserved ticks and the separate attached state.